The download pages pass school-type values to the shared download helper that are spread across many inconsistent names. This view still tags its search-detail and download requests as the primary-school type, but it belongs with the middle-school pages. Its requests should carry the same middle-school type as those sibling pages, so downloads from here are categorized consistently.

Today this grid's click handler calls DownLoadPageProcess with ConstantData.SchoolType.PrimarySchool in three places. A click on the "Title" header column opens ShowSearchDetail, which returns profess through its out parameter. If that dialog returns OK, it calls SearchDownLoad with the row's title, profess and softID. The "下载" case of the operation switch calls the shorter SearchDownLoad overload with just softID. Across the sibling views the same helper gets MIVEVO, Ele, XXJY, 基础教育模块, middle and other values. The SchoolType set is being narrowed to a small number of canonical values, and this view should use Middle.

I could keep PrimarySchool as an alias that the helper maps to Middle. That would only preserve the sprawl, so I am changing all three call sites directly and leaving the arguments and the DialogResult.OK gate as they are. The "打开" branch never passes a type and needs no change. The remaining SchoolType values and any helper switch on them still need a look, because they probably change alongside this. A test should confirm three things: a Title click and a "下载" click both reach the helper with Middle, the download still happens only after OK, and cancelling downloads nothing.